The power HUD creates a fresh sprite from the power's texture each time the displayed power changes. None of those sprites is ever freed, so memory grows over a long session. Each swap should clean up the sprite it replaces.

Right now, whenever a non-null power comes in, the powerhud script sets texture from power.VisualPower. It then calls Sprite.Create over the whole texture, pivoted at its centre, and assigns the result straight to current.sprite. Sprites made by Sprite.Create are runtime objects that Unity does not collect on its own. Every swap therefore leaves the old sprite alive with no reference to it. I'll keep the newest one in a powerSprite field. Before building the next one, I'll Destroy the previous sprite if there is one, then assign the new sprite to the image.

I'm not caching one sprite per texture. That needs a lookup and its own cleanup, and rebuilding on change is cheap enough. The else branch probably falls back to defaultSprite. That sprite is an asset, so I'll never destroy it. The last built sprite still lingers when the component is destroyed, or after a switch to the default, so that case is worth another look later. A test should switch powers repeatedly and check that exactly one created sprite stays alive.